The domain object for an audio file gives no way to read the time windows stored with the file for each channel: rise, flat part, fall and position. Consumers need these per-channel values, in ms as stored, without going through the raw info object themselves.

Today the class only hands out the raw `_afInfo` object through a getter, and `ParamValid` reports whether a parameter has been calculated. Reading the window settings means calling the indexed accessors `get_WndRise`, `get_WndFlat`, `get_WndFall` and `get_WndPos` on that object for each channel, which leaks its COM-style API into every caller. I plan to add four read-only properties that each return a fresh two-element float array, one value for channel 0 and one for channel 1, taken straight from those accessors with no unit conversion, so the values stay in ms as stored.

I use arrays rather than a new struct so the change stays small and is easy to bind from the UI. Two channels are hard-coded; a mono file probably still answers for index 1, but that needs a look. Each read builds a new array, so caller edits never reach `_afInfo`. Callers in other files that need these values should switch to the new properties. A test should check that each property returns two values equal to the accessor results per channel.